The dialog in PlayerManager that asks the player to pick a party member refers to MessageBox.Style.OK and MessageBox.Style.Custom1. The MessageBox style names have been renamed across the project, so this call needs updating to match. The goal is for the project to build again while the dialog behaves as before.

Today the dialog in PlayerManager picks a text id. It uses 203521 when the special character is selected and nothing is possible, 203516 when exactly one candidate exists, and 203515 otherwise. It is opened with the flags MessageBox.Style.OK | MessageBox.Style.Custom1, and the callback opens the party window when the result is ResultButton.CustomButton1. The MessageBox.Style enum is being renamed project-wide: other call sites now use Style.Ok, YesNo and InfiniteProgress. The old names no longer match, so the only fix is to move to the new names. I'll use Style.Ok | Style.Custom1Button and leave the text ids, the callback and the CustomButton1 check as they are.

One thing still needs a look. I should confirm that Custom1Button actually produces the button the callback reports as CustomButton1. Otherwise the party window would silently stop opening. A test should open this dialog with one candidate and with several, press the custom button, and check that setVisibilityPartyWindow(true) runs.